When styles are pulled into a retail price follow-up document, each style gets only one line, and that line has no colour. The document therefore cannot hold or adjust prices per colour, and it does not match other places that already track style and colour together for the same table. Both style-import paths should add one line for each colour of every selected style. Each line should carry the colour and default to the style's list prices. Importing again should skip only the style-and-colour pairs that are already on the document.

Right now both import methods insert into u_retailpricefollowsub by selecting straight from b_style. The column list is id, code, style_id, prices, discount and s_price, with no color_id. The first method takes pj_price and px_price, and the second takes j_price and x_price. Each filters with an EXISTS on p.GetStyle(1, "a.id") and guards against duplicates with a NOT EXISTS that matches only on code and style_id. The result is one colourless line per style. Elsewhere in this file another insert already writes bb.style_id and bb.color_id into the same table, so the table clearly supports colour. Only these two import paths ignore it.

I plan to inner join dbo.b_stylesubc on a.id = b.style_id, write b.color_id into color_id, and qualify the selected style id as a.id now that two tables are in scope. The duplicate guard also has to gain sub.color_id = b.color_id. Otherwise, once any colour of a style is on the document, the rest of its colours would be blocked. Prices still come from the style row, so every colour starts at the style's price with discount 1. I am choosing an inner join over a left join on purpose. A style with no colour rows in b_stylesubc will now import nothing. That seems acceptable, but it is worth confirming that styles normally have colour entries. I also assume b_stylesubc holds one row per style and colour. If it can repeat a colour, lines would be duplicated, and that needs a look.

A test should import a style with two colours into an empty document and expect exactly two lines with the right color_id values. Running the same import again should add no lines. Adding a new colour to b_stylesubc and importing again should add only that colour. Both methods need this check, along with confirming each one still uses its own price columns.